The test suites carry boilerplate that hides what they depend on. Several test classes wrap `new GameRun()` in a private `NewRun()` helper. The helper does nothing more, but its comment promises process-like isolation. Tests that log into Facebook also each call `FB.LogOut()` in a `finally` block so the login does not leak into later runs, and unused `using` directives have built up.

Starting a run should be enough to give a test a clean game, Facebook login state included. Tests should then read plainly, without per-test cleanup that is easy to forget in the next test.

Today `InterfaceTests` and `WorldTests` each define a private static `NewRun()` that only returns `new GameRun()`. Each copy has its own doc comment: one says a run starts like a fresh process so that cached saves, old login handlers and pending server saves don't carry over, and the other says the storage singleton is made again. Neither helper does any of that itself. Whatever isolation exists is already inside the `GameRun` constructor. The wrapper only adds indirection and a comment that claims the helper does something it doesn't.

The Facebook cleanup is scattered. `TheFacebookBackdropCoversTheLoginAndClosesOnItsResult` wraps its body in try/finally to call `Facebook.Unity.FB.LogOut()`. The economy test that calls `FB.LogInWithReadPermissions()` does the same around its reminder assertions. The start/play/save test logs out in a `finally` next to clearing `GAME_FB_FRIENDS`. Each test that touches login has to remember this. If one forgets, the next test in the same process starts already logged in, and a check like `Assert.False(FB.IsLoggedIn)` fails depending on test order.

I'd rather make the reset part of what a run guarantees than keep adding logouts to tests. Facebook login is process-wide state, just like the cached save and the login handlers the `NewRun` comment lists, so it belongs with them. Before I drop the `finally` blocks, I need to confirm that `GameRun` really clears the Facebook logged-in state. That means checking whether it does so on construction, on dispose, or both, and adding the reset there if it isn't already done. If the reset happens only on dispose, a test that throws still gets cleaned up, because the `using` block disposes the run either way. A reset on construction would also cover the economy test, as long as that test's login happens inside a run. I'll check that it does.

With that settled, I'll inline `new GameRun()` at every call site, remove both `NewRun` helpers and their misleading comments, and strip the try/finally shells so the assertions sit directly in the `using` block. Then I'll delete the `using` directives that no longer have users: `System.Reflection`, `System.Threading`, `UnityEngine.Networking`, `System.Collections` and `System.Linq`, in the files where nothing else needs them. `GAME_FB_FRIENDS` is an environment variable, not game state a run owns, so the `finally` that clears it stays.

To verify the change, the Facebook backdrop test should still observe `FB.IsLoggedIn` as false before the backdrop closes and true after. The real pin is order independence. A test that logs in and then lets its run end, followed by a fresh run, should find `FB.IsLoggedIn` false without any explicit logout. Running the Facebook-touching tests in the same process, in either order, should give the same results. The economy reminder assertions on `InviteFriendsAttemtsCount` and `FacebookReminderAttemtsCount` should stay unchanged.